When a sub-level ends and the load screen moves on, the finish timestamp lands on the last entry in the run's sub-level stats, not on the sub-level that was actually played. Each sub-level's own finish time should be recorded correctly, so play history reflects what happened.

On the non-first load-screen path, LoadScreenControl writes Time.time into subLevelStats[subLevelStats.Length - 1].timestampFinish of the current play history entry. That index is always the final slot, whatever sub-level was just finished. Finishing sub-level 0 of a three-part level therefore stamps slot 2 and leaves slot 0 at zero. The right index is progress.currentLevelNumber. GetNextLevel increments it, though, so I have to read it before that call. This follows the existing firstLevelStart capture, which already relies on that ordering. The first-start case, where the number is -1, goes down the other branch, so it never indexes with -1.

In the flow test, after loading the screen that follows Cemetery sub-level 0, I should peek the play history. Then I assert that subLevelStats[0].timestampFinish is positive and that subLevelStats[2].timestampFinish is still 0. That pins down both the correct write and the absence of the stray one.